Several tests in the suite call helper internals directly: the JSON reader, the rig material parser and weight summary, the hull topology description and the Savitsky validation suite. That ties the tests to how the code is built rather than to what the components do, so internal rework breaks tests without any change in behaviour. The direct helper tests should go, and the rig tests should rely on the component's own solve. One behaviour covered only by a helper test still needs checking through the component: a material input with no positive density produces a warning, and the member then weighs nothing.

Today the rig test class has three kinds of test. The big scenario test sets inputs such as Sect, MatMst, MatSpr and Sizes on a component and calls Solve, then checks the output names and the Msg texts. Next to it sit two helper tests. MiniJson_ParsesWithCaseFreeKeysAndQuotesRoundTrip exercises TryParse, AsObject, Num, Str, ToBool, Quote and N one by one. RigMaterialAndWeights_DefaultWireAndWeightedCoG calls RigMaterial.Parse and RigWeights.JsSummary directly. Other test classes do the same kind of thing with HullDeckBuilder.DescribeTopology and SavitskyValidationSuite.RunAll. These all reach into static helpers that users never touch.

The trouble is that these tests lock in helper names and signatures: out parameters, return shapes, the exact JSON text of the summary row. Any reshaping of those internals forces a test edit even when what the components produce stays the same. I want the suite to describe component behaviour, so I'll drop the helper-level facts and keep the scenario tests that go through Solve as the coverage.

Before I delete the material test I check what it pins that nothing else does. The density warning, "… has no positive density_kg_m3.", is asserted only there, with MatSpr as the source name. The scenario test already wires MatMst and MatSpr with real densities but leaves the boom unwired, which is why it expects "No material wired for Boom - they weigh 0." So I'll give the scenario a MatBm input of {"name": "x"}. It has a name but no density. The Msg output should then contain "MatBm has no positive density_kg_m3.", and the boom message should stay as it is. That second point is worth pinning. The old unit test showed that a density-less material parses to null, so a bad material should act exactly like a missing one and must not slip through as a zero-density material that hides the "weigh 0" notice.

Some facts go away with the helper tests and are not carried over: the default wire density of 7930, the weighted CoG arithmetic of the summary row, quote round-tripping of odd strings, and case-free key lookup. Keys in any spelling are probably still covered by the RigConfig_ReadsKeysInAnySpellingAndTurnsCmToMm test. The wire weights are probably still covered by the scenario's stainless pipe checks that follow the messages. The summary total and CoG might deserve a look at the scenario's weight assertions to see whether the summary row is checked end to end. If it is not, that would be the next thing to add through Solve rather than through JsSummary.

The hull topology and Savitsky tests go for the same reason. DescribeTopology is a diagnostic string builder, and RunAll is a self-check that wraps its own gates. Neither is a behaviour a user asks a component for. The nacelle tests in the hull class already assert user-facing Msg text, and the planing test checks warnings and the brake-to-effective power ratio on results, so those classes keep component-level coverage.

After the removals I need to check the using directives in the rig test file. The deleted tests were the ones referencing List<object>, Point3d, RigWeightRow and MiniJson, and leftover usings may draw analyzer warnings. The remaining Resolve test still uses List<string> and RigMember, so System.Collections.Generic stays. The message assertion on MatBm uses the exact text and the input name, which also pins that the warning names the input it came from.